The builder-code URL generator names its parameters after Lighter's fields (account id, private key, referral code). That is misleading when Hyperliquid and other exchanges pass different data through them. Give it neutral names matching the stored API key fields, so each exchange's call reads correctly.

Right now `GenerateSignBuilderCodeUrl` on `branTheBuilder` takes `accountId`, `privateKey` and `referralCode`. The Hyperliquid path in `KeyLoaderHelper` passes `apiKeyFullDTO.Id` as `accountId` and empty strings for the other two. The Lighter path passes `Id`, `Secret` and `ThirdEntry`. These names describe one exchange's idea of the credentials, not what the helper actually hands over. In the Lighter call, `ThirdEntry` arriving as `referralCode` is especially confusing. I'm renaming the parameters to `key`, `secret` and `thirdEntry` so they match the DTO fields one-to-one, and leaving each exchange's implementation to interpret them.

Both call sites use named arguments, so they have to be updated together with the method signature. That probably means an interface plus one or more exchange-specific implementations, which still need a look. Any other named-argument callers elsewhere would break the build, which is useful because it forces me to find them. The values passed are unchanged, so this is purely a naming change. The existing null-URL handling stays as it is. A test only needs to confirm the Lighter call still forwards `Id`, `Secret` and `ThirdEntry` in those positions and that Hyperliquid still sends empty secret and third entry.